In the development environment, Edit / Find objects cannot find an emulated tag. If I tick the Tags group in the Type list and search for the name Sawtooth, the Sawtooth tag that a wizard added under a tagged object is not listed, even though it is a tag. Tags made by the emulation wizards should be found like any other tag. The Type column should show the same display name the type list uses. Double-clicking the row should select the tag in the project window, so that users can get to it from the search.

When Find objects walks the project, it collects objects through SimpleTreeWalkerVisitor. Today the visitor keeps an object only if both tests pass. The first is that there are no target types, or the object is an instance of one of them. The second is that there is no filter, or the filter accepts the object. The filter that CommonFindHelper builds checks types.Contains(visited.GetType()), which is an exact match. Its comment says this on purpose: subclasses of a listed type are not matched. An emulated tag such as the Sawtooth one is probably a subclass of the plain tag descriptor type, so it fails the exact filter. It may pass the target-type test, but because the two tests are ANDed, it is never collected.

I could loosen the filter itself to use IsInstanceOfType. But CommonFindHelper already hands the walker target types, and those are matched with IsInstanceOfType, so they take in subclasses. The cleaner model is for the filter to add objects on top of the target types, not to narrow them. So the visitor collects an object if it is an instance of a target type or the filter accepts it. When neither a target type nor a filter is given, it still collects everything, as it does today. With only a filter, it collects what the filter accepts. The constructor's summary has to say this new meaning, and the comment in CommonFindHelper has to say that the exact match is paired with subclass-aware target types. This turns an intersection into a union for every caller that passes both target types and a filter. I still need to look at the other users of the filter constructor to make sure none of them rely on the filter removing objects of a target type.

The second part is the Type column. The form reads DisplayNameAttribute with inherit set to true and shows that name only when exactly one attribute comes back. Otherwise it shows the full runtime type name. The type list at the top of the form builds its names from the attribute the type itself declares. So I switch the lookup to inherit set to false, so the row and the list agree. A subclass that declares no display name of its own will then show its runtime type name, not a name it inherits. That is the intended trade-off.

The test goes through the real UI. I open the project on the command line and add a library project item for the emulated tag's type. I create a tagged object Boiler in a normal item and run the Sawtooth tag wizard, found among the NewTagDescriptorWizard wizards, to add a tag named Sawtooth under it. Then I save and wait for the project tree to fill. Next I open FindObjectsForm and reach the type tree through its private fields. First I record the children of the Tags group, which should be just "Tag". Ticking the group should tick its types. Then I set the name box to Sawtooth and press Find inside ModalDriver.Run, because a search that finds nothing opens a message box. Without the fix, that box is what would appear.

The test then pins three things. The Tags group lists "Tag". The single found row reads "Sawtooth:Sawtooth", with name and type column together. After the row is selected and the private FindObjectsList_DoubleClick handler is invoked through reflection, the project browser's selection holds a TagDescriptor named Sawtooth. Calling the handler directly avoids having to fake a mouse double-click. The Application.DoEvents call lets the selection settle before I read it.

The test method itself follows the existing one. It runs the runner in a separate domain on the UI thread, and DevEnvTests.Describe formats the facts into a single string for the assertion.